In generateEvolutionPoints, a float named tmp is declared, set to zero, and then reassigned right away. This makes a short calculation harder to read than it needs to be. Tidy the method so the intermediate value is declared where it is computed and has a meaningful name. Behaviour must stay exactly the same.

Right now generateEvolutionPoints declares tmp as 0 and only later assigns witnessCounter minus the sum of poopOnScreen, stinkOnScreen and alertCounter. It returns 0 when that value is at most zero, and otherwise returns it divided by 10. The early zero is dead, and the name tmp says nothing about what the value is. I'll declare a float called points at the point of assignment and use it in the comparison and the return. It has to stay a float and not become an int. The subtraction is integer arithmetic, but the division by 10 must be floating-point so fractional points aren't truncated.

The same cleanup applies in a few other places: collapsing the declare-then-assign in LevelBarIncreace, convertDataToJSON and the witness status split. A test should check that zero or negative differences return 0 and that, for example, a difference of 5 returns 0.5.